The sticker and screenshot code in the creative location script uses unclear local names. Loop variables holding a sticker are called `_act` in several places. The freshly captured screen image is called `span`. There is also a redundant cast in the aspect-ratio computation. These names make the code harder to read and review, and they look like leftovers from other code. I'd like the locals renamed to say what they hold, and the needless cast dropped. Behaviour must stay exactly the same: sticker creation, restoring saved positions, layout, screenshots and unlocking should all work as before.

The class builds and lays out a scroll of stickers, restores saved placements, takes screenshots and unlocks purchased stickers. In the creation loop, the layout loop and the unlock loop, each `StickerDragDropItem` is held in a local named `_act`. The underscore prefix and the word "act" suggest a field or an action, not a sticker. In the screenshot routine, the `Texture2D` filled by `ReadPixels` is named `span`, which tells a reader nothing. None of these names is wrong for the compiler, but each forces the reader to work out what the variable holds.

My plan is to rename all of them. The sticker locals become `sticker`, which matches the element type and the `scrollStickers` list they come from or go into. The texture becomes `screenshot`, which matches its use, since it is passed by `ref` to `screenshotDialog.Show`. These are purely local renames. Each variable's scope is one loop body or one method, so no other file or serialized field is affected. In the creation loop I need to check that no field or parameter is already called `sticker`. The method body reads `scrollSticker`, `parentSticker` and `stickersData`, none of which clash. In the screenshot method a `stickers` collection is used in the LINQ `Select`, and its lambda parameter is `s`, so `sticker` and `screenshot` collide with nothing there. The `ref` argument still refers to a local variable of type `Texture2D`, so `Show` receives the same reference as before.

I'm also tidying the aspect-ratio line. It currently casts both `texture.width` and `texture.height` to float. Casting the numerator alone already promotes the division to floating point in C#, so the second cast is noise. Dropping it leaves the result unchanged, including the fallback that only runs when `aspectRatio < 0`.

I considered going further: promoting the repeated `sticker.sprite.localSize.x` into a local in the layout loop, or turning the creation loop's inner search into a lookup. Both would change structure, and the first-match-then-`break` semantics of the saved-sticker search is worth keeping exactly as it is. So I'm limiting this to names and the redundant cast, which keeps review trivial.

Edge cases are minimal because no logic moves. The creation loop still runs from `i = -10` and passes `null` data for negative indices. Only the first saved entry whose `numStickers[j]` equals `i` is placed, and `NGUITools.MarkParentAsChanged` still runs once per instance. In the layout loop, clones are still skipped, `showBuyAllStickersButton` is still set when a sticker is not open, and the first sticker's x still adds to `botBorder` once. The template is hidden after the loop as before.

A test, if one exists for this scene, should pin down behaviour rather than names. It should check that the count of created stickers is `stickersData.Count + 10`. It should check that a saved position is restored only for the first matching entry. It should check that layout width and the buy-all button flag are unchanged for a known set of open and locked stickers. It should also check that the screenshot dialog still receives a texture the size of the screen. Mostly, a compile plus a quick manual pass through the creative location screen should confirm nothing shifted.